In GetMiaoShu, the method that builds an attribute's description text, two local strings are named `temps` and `std`. These names say nothing about what the strings hold. `std` also reads like a standard-library name. Please rename them so a reader can see at a glance which one holds the flat points and which holds the percentage. The output text must not change.

GetMiaoShu starts from the attribute name. It then appends 减少 or 增加, chosen by hasJian. Next it builds two fragments. One is the flat amount, value followed by "点". The other is AttributeValue, "%" and the AttackAttribute name, for example "30%攻强". Depending on which of value and AttributeValue is nonzero, it appends one fragment or both in the form "(x+y)". If both are zero it appends nothing. Those fragments live in `temps` and `std`, and nothing in the names links them to points or percent. That makes the three-way branch hard to check. I plan to rename them `pointsText` and `percentText` to match what each holds.

This is a pure rename inside one method. Both locals are declared there, so I don't expect any other code to depend on them. I'm not restructuring the branches or moving the string building into a helper. Doing that would risk changing the output. The conditions, the concatenation order and the literals stay exactly as they are. A test should fix the output for four cases: value only, percent only, both, and both zero (which ends right after the verb). It should confirm the strings are unchanged.